The sequencer code is cluttered with casts that change nothing, for example in the block color-gradient fraction and the horizontal scroll bar's LargeChange. They make the arithmetic harder to read and get flagged as redundant. I want them gone, with every computed value exactly as it is now.

Today colorFrac casts both c and BlockMaxValues.Count to double before dividing. The 1.0 literal already makes the denominator a double, and dividing the int c by a double promotes c as well, so both casts are noise. The 1.0 has to stay a double literal. Writing 1 would turn this into integer division and collapse every fraction except the last block's to 0. The c == 0 guard stays as it is, so a single block still never reaches the zero denominator.

For largeChange, the comment says the multiply happens in long to avoid overflow. Only one operand needs to be long for that. Keeping the cast on spanMsec promotes hScrollBar1.Maximum before the multiply, so the cast on Maximum can go. Dropping both would bring back the int overflow. The same cleanup applies to similar casts in other sequencer files. A test should pin down two things. With 5 blocks, block 2 must get 0.5. Maximum 1000, span 10000 ms and total 40000 ms must still give 250, and a case whose product exceeds int must still come out right.